ParseDatum accepts dotted German dates such as 12.03.1940 through two overlapping format entries. I want the accepted format list cleaned up so each form appears once. Every date that parses today, padded or unpadded, must still give the same result.

ParseDatum trims the value and calls DateTime.TryParseExact with the invariant culture and a list of formats: "yyyyMMdd", "dd.MM.yyyy", "d.M.yyyy", "yyyy-MM-dd", "yyyy.MM.dd" and "dd.MM.yyyy HH:mm:ss". In exact parsing, the single-letter specifiers "d" and "M" accept one or two digits. So "d.M.yyyy" already matches zero-padded input like "12.03.1940" as well as "5.3.1940", and the "dd.MM.yyyy" entry never matches anything the looser entry would miss. I am dropping it and keeping "d.M.yyyy". Narrowing to "dd.MM.yyyy" instead would reject the unpadded dates that are accepted today.

The variant with a time part stays, because "d.M.yyyy" does not cover a trailing time. The other formats and the code after the if also stay as they are. Tests should check that padded dotted dates, such as the birth date in an ad delivery, and unpadded ones both parse to the same DateTime as before, alongside a compact "yyyyMMdd" date like 20201105.